When both innings end on equal totals, the match is currently credited to the side that batted first. That user can get a win and the first-win achievement for a tied match. Equal scores should count as a tie: the match is recorded, but nobody is credited with a win.

Right now onMatchCompleted passes isUserBatting == (inningStats[1].runsScored > inningStats[0].runsScored) to the achievement manager. A chase only wins by passing the target. On equal totals the comparison is false, so a user who is not batting at the end (the one who batted first) gets credited with the win. The old comment says this on purpose: it keeps the result in line with how MatchSummary words it. MatchSummary is changing to show "MATCH TIED" for equal totals, so this result has to match it again. I add the condition that the two scores differ. This keeps the existing expression for every decisive result, so I don't need to restructure it or add a separate tie path.

The match is still passed to onMatchCompleted, so total_matches should still go up while total_wins does not. A test should have the user bat first and then bowl a chase that levels the scores on the last ball. It should assert the tied label, one match, zero wins, and no first-win achievement.